The scalar function that returns the time difference between two cursors fails when there is no primary trace, or when either cursor is unset. It should return NoData in those cases, as Cursor Position already does, and not break the table evaluation.

Right now the function reads the two cursor indices from Parameters and returns PrimaryTrace.CrsInfo[cInd1].TValue minus PrimaryTrace.CrsInfo[cInd2].TValue. It never checks for a null PrimaryTrace or a null cursor entry, and the existing comment admits that. So a missing trace or an unset cursor dereferences null and throws, when it should give a clean result. I'll guard those three nulls and return a ScalarFunctionResult wrapping a ScalarFunctionError with ResScalarFunctions.NoData. That mirrors what Cursor Position probably does.

I won't copy the validity check the amplitude variants use. A cursor's time is defined even where there are no samples, so a time delta is still meaningful there. The frequency-delta function has the same gap and gets the same guard. Tests should cover four cases: a null PrimaryTrace, each cursor unset on its own, which should give NoData, and two set cursors over a region with no samples, which should still give the plain difference.